Energy and candies refill on timers that are saved when they run out. Two cases leave a player stuck at zero. If they come back long after the timer was saved, say a month later, the next start does not treat the timer as over and refills nothing. If the app was killed before the timer's start time was saved, the next start fails on the missing value instead of refilling. In both cases the player should find energy and candies full at the next start. Both paths need a regression test in the shop tests.

On start, when isTimerRunningForEnergy or isTimerRunningForCandies is 1, EnergyHandler, CandiesHandler and Candies read the stored start time in milliseconds. They subtract it from the current time and cast that long difference to int before dividing by 1000. An int holds only about 24.8 days of milliseconds, so a 30-day gap wraps to a wrong value, probably negative. The remaining time, timeToStore minus the elapsed seconds, then stays above zero, and the timer looks as if it is still running. The difference for adding energy or candies, built from the ...ForDifference keys, has the same cast. Separately, when energyTimeInMiliSecondsToStore or candiesTimeInMiliSecondsToStore was never written, GetString returns an empty string and Convert.ToInt64 fails on it.

I'll keep the millisecond values as long and divide first. Only the result in seconds gets cast to int, which easily holds 30 days. I could instead clamp the elapsed time or move everything to TimeSpan. But dividing first keeps each handler's current structure and fixes all six casts the same way. For the missing key, I'll give GetString a default of the current time in milliseconds. The elapsed time is then about zero. Since energyTimeToStore and candiesTimeToStore default to 0 when never saved, the remaining time is 0, which is not above zero, so the timer counts as over. Defaulting to zero milliseconds would not work, since it pushes a number of seconds too large for an int through the same cast.

The same fix must go into all three classes: EnergyHandler, CandiesHandler and Candies. The last two duplicate the candies logic, and fixing only one would leave the other still wrong.

The test should set up a player with both timers running and flagged as saved, and with zero energy and zero candies. It runs in two ways. In one, the start times are 30 days back, with timeToStore set to 3000 and 6000. In the other, the start times and durations are never written at all. It saves the prefs to a temporary file, starts the game from it and waits briefly. Then it checks that EnergyText and CandiesText both read 5.